The devouring mutation's tuning numbers are scattered as bare literals through the creature code. These include the per-meal damage and health caps, the growth and slow per meal, the two-meal hunt threshold and the 2 m reach. Each value should live in one named place so balance changes stay consistent.

In this file, the damage path calls EliteMutationRules.SavedMealBonus with the stored devour damage, the meal count and a literal 12f as the per-meal damage cap. The same 12 is passed to MealBonus when a meal is eaten. The health side uses 60 in two places, growth uses 0.08, speed uses 0.04 and the hunt threshold of 2 shows up in two different files. If someone retunes one copy, the saved bonus and the freshly computed bonus disagree. That is the risk I want to remove. I'll add named constants on EliteMutationRules, next to the rules that consume them, and reference those everywhere instead of the literals.

The values stay the same, so behaviour should not change. The existing comments still quote the numbers (12, 60, 3 × 0.08). They remain accurate as examples but will need updating if the constants move. A test should assert that SavedMealBonus and MealBonus clamp at DevourMaxDamagePerMeal and DevourMaxHealthPerMeal. It should also confirm that the hunt check flips exactly at DevourHuntMeals.